On systems where the path separator is a forward slash, attaching reports breaks. A file picked in the dialog comes back as a path like "/home/user/a.pdf". The report forms decide whether an attachment is still a local file waiting for upload by looking for a backslash, so they treat that path as a name already in storage. As a result it is never uploaded, it is written raw into the row's file list, and downloading or deleting it goes to the server. Local paths should be recognised on every platform, and Windows behaviour should stay exactly as it is.

Each attachment form keeps a `lst` of entries, and almost every handler splits them with a single test: `Contains("\\")`. An entry with a backslash is a local path picked this session. The upload loop sends it as `fullkey_ + "_" + Path.GetFileName(...)`, the list builder writes that prefixed name into the fields string, the delete path drops it from the list, and the viewer opens the copy under Report\Title. An entry without a backslash is a stored name. It gets downloaded, deleted from the server with `DownPath`, and removed from the local folder. The test works only because Windows paths use backslashes. Where `Path.DirectorySeparatorChar` is '/', every picked file falls into the stored-name branch. It is skipped by upload, stored as a full path in the field, and sent to remote delete and download.

I will widen the test to `IndexOfAny(new[] { '\\', Path.DirectorySeparatorChar })`, keeping the `>= 0` and `< 0` senses so they match each original `Contains` and `!Contains`. The `Length > 1` guards stay unchanged. On Windows both characters are '\\', so behaviour there is identical. Keeping the backslash also means any backslash path still counts as local on other platforms. Checking `Path.IsPathRooted` instead is tempting, but it would change which entries count as pending, for example relative paths. A per-entry flag would mean reworking how `lst` is filled and read back from the field. The separator test is the rule the forms already document, so I only broaden what counts as a separator and update the comments to say "path separator".

Stored names are built from `Path.GetFileName`, so they probably never contain either character and will not be misread as paths. It is worth confirming that nothing else writes names into the file field. The same test is repeated in the sibling report forms, and they need the identical edit so every form classifies entries the same way. One of them also reloads `lst` from the saved row inside `btnPost_Click`, so it has to keep the picked paths aside before saving. The hard-coded "\\Report\\" concatenations used to build local copy paths still need a look on those platforms. The JPEG save helper should normalise backslashes to the platform separator before calling GDI+.

A test should pin down the split with fullkey_ "K". The list ["/d/a.pdf", "K_b.pdf"] should give "K_a.pdf,K_b.pdf". Only "/d/a.pdf" should be passed to upload, and deleting it should make no remote call. The Windows form "C:\d\a.pdf" should still be treated as a local path.